The "GetNodesMessage" and "GetConnectionsMessage" notification strings are typed out by hand at each sender and receiver. A typo on either side silently breaks the node or connection handoff. They should come from one shared definition so both sides always agree.

Right now the graph view model registers two NotificationMessageAction handlers on MessagingToken. They answer only when message.Notification equals the literal "GetConnectionsMessage" or "GetNodesMessage", and the comment there already warns that the string must match the sender exactly. A sender in another view model sends "GetNodesMessage" as its own literal. If that send goes unanswered, _nodes just stays null, so a misspelling gives no error, only missing data later. The fix is to give these strings one home in a StaticMessages class, with GET_NODES_MESSAGE and GET_CONNECTIONS_MESSAGE, and use those constants on both sides.

I am keeping the notification-string check rather than switching to dedicated message types. That keeps the change small and leaves the messenger protocol unchanged. The constants must keep the exact old string values, in case some other sender still uses a literal. I still need to search for any remaining "GetConnectionsMessage" senders. A test should send each message under the token and check that the callback receives the Nodes or Connections collection.